The loop that builds the quality rows in the video settings dialog reuses the variable names from the resolution code: each quality item is called newRes, and its selected-state flag is called isThisCurrentResolution. Anyone reading or editing the quality list is misled into thinking it handles resolutions. The names should say "quality", and the behaviour should stay exactly the same.

The quality loop goes through QualitySettings.names. For each name it creates a GlobalDialog_Settings_Video_QualityItem under containerQuality, places it at (i * SPACING) + -50 + -10, and calls Set with the name and index. It hooks button.__released to Event_Button_Quality, adds the item to this.qualities, and selects it when currentLevel equals i. All of that is correct. The trouble is the names: the item is newRes and the flag is isThisCurrentResolution, probably carried over from the resolution loop. Next to the comment about quality rows sitting lower than resolution rows, those names make it easy to mix up the two lists or edit the wrong one.

I'll rename them to newQuality and isThisCurrentQuality. Both are locals inside the loop body, so nothing outside changes. I'll keep the arithmetic, the event wiring and the comments exactly as they are. There's no behaviour change, so no new test is needed; existing checks of row positions and which row is selected should still pass as before.